When devices are brought in through the KNA import, their login password and SNMPv3 password are written to the connection-settings record exactly as they were typed. Devices saved through the rest of the application probably keep these values in encrypted form, so imported devices end up with a different stored format than everything else, and code that decrypts those columns may then misread them. Passwords from an import should be stored in the same encrypted form the application uses elsewhere, and should decrypt back to the original text.

Today `ImportKnaHelper.CreateUpdateConnSettParams` builds the parameter list for the connection-settings row straight from `device.ConnParams`. `LoginPassword` and `SnmpV3Password` go in unchanged, and `command_center_password` goes in as the raw value or `String.Empty` when it is null. The other fields, such as the communities, user names and SNMPv3 flags, are plain settings and can stay as they are. The three password columns are the ones that probably need to match what the rest of the system writes and reads through its encryption helper.

I'll wrap each of the three password values in `Encryptor.Encrypt` right where the parameter is created. For the command-center password, that means encrypting after the null-to-empty fallback, so an empty string gets encrypted rather than passed through. I prefer doing this in the helper over changing the SQL or the generic `CreateParameter` path. The database controller knows nothing about which columns hold secrets, and this method is the one place where import data becomes column values. I still need to check how `Encryptor.Encrypt` handles a null input, because the login and SNMPv3 passwords have no null fallback. I also need to check that any readers of imported rows already expect encrypted text.

The test should call `CreateUpdateConnSettParams` directly, with a controller built from `DatabaseSettings` of type `INTERNAL` against the test database connection string. It should then map the parameters by name, trimming a leading '@' in case the provider prefixes names. For both `password` and `v3_password`, it should assert that `EncryptWithRijndaelAlgorithm.IsEncrypted` is true and that `Decrypt` returns the original plaintext. Together those two checks catch both a missing encryption and a wrong or non-reversible one.